The thread controller misbehaves once sinks finish while other code is using it. A sink that stops removes itself from the controller's collection, and this can happen while TerminateAllThreads or the running check is walking that same collection. The walk then breaks or sees a half-updated list. Separately, when a job notices an aborted progress state during its status tick, it tries to terminate itself from its own thread and blocks waiting on itself. I want shutdown and the running check to be dependable under concurrent completion, and jobs to stop cleanly without stalling on self-termination.

The controller holds its sinks in a plain generic List. Adding happens in one method, while removal happens in the Done handler, which detaches, disposes and removes a sink once it reports Stopped. That handler can run on whatever thread raises the event. The running check enumerates the list directly, and so does TerminateAllThreads. Terminating a sink is exactly what makes it fire Done, so in TerminateAllThreads the collection is probably modified during the foreach. Any concurrent add or remove from another thread is a plain data race on a non-thread-safe List.

My plan is to make the list object the lock and wrap every add, remove and enumeration in it. In TerminateAllThreads I cannot hold the lock across Terminate. Each Terminate call can wait up to the timeout for Stop and again for Abort, and the Done handler it triggers needs the same lock to remove the sink, which would deadlock or at least serialize badly. So I copy the list into an array under the lock and iterate over the snapshot outside it. Sinks that finish mid-loop are removed from the live list without disturbing the loop. A sink that has already been removed may still be terminated from the snapshot, and I need to check that Terminate tolerates being called on an already stopped or disposed sink. The running check is cheap enough to keep under the lock while it enumerates.

The second problem is in the two FireStatusTick paths, the single-listener one and the multi-listener one. When they see an aborted progress state they clear the listeners and call Terminate(AbortTerminateTimeout). That code runs on the job's own thread, so waiting for that thread to stop is waiting on itself, and the abort fallback hits the caller. I replace it with Stop(0), a non-blocking request that lets the thread unwind normally. Nothing uses abortTerminateTimeout on that path any more, so its doc comment needs to stop describing FireStatusTick.

Tests should cover several cases. TerminateAllThreads over several sinks that complete during the loop must not throw. Concurrent add and complete against the running check should stay consistent. An aborted progress state raised inside a job must return promptly rather than blocking for the timeout.